The animation selection menu no longer builds against the current settings and animation command types. The context menu size setting is no longer the same type as the bar's variant sizes, so it can't be used directly to choose the layout of the selection-type filters. The track actions (hide, show, enable, disable, delete) also no longer plug into the action table as they did. I want the menu to compile again with no change in behaviour. Collapsed should still show nested radio submenus, every other size should show the inline gallery, and each track action should still run and enable as before.

Today the menu reads PlatformSettings.ContextMenuSize straight into a VariantSize and compares it with VariantSize.Collapsed to choose between nested radio submenus and an inline gallery of the same filters. The setting is now a Teltazo.VPGATopLevelObjects.ContextMenuSizeType, a separate enum, so that assignment no longer compiles. Casting through the underlying integer would be fragile, because nothing here guarantees the two enums keep the same order or values. I'll match by name instead: Collapsed, Small and Medium map to their VariantSize counterparts, and everything else falls back to Large. The fallback means a setting value added later lands on the largest gallery instead of failing. Only Collapsed changes which branch runs, so the submenu-versus-gallery split stays exactly as it is. I'll put a short comment on the mapping so it is clear the two enums are linked by name.

In the track-action table, the execute slot for HideTrack, ShowTrack, EnableTrack, DisableTrack and DeleteTrack is a method group such as HideTrackAnimationCmd.Execute. These no longer convert to the tuple's delegate type. That is probably because of a signature change on those commands, such as an overload or a return value, which I should confirm. Wrapping each one in an explicit (e, t) => ...Execute(e, t) lambda matches the neighbouring entries like MirrorTrack and picks the intended overload. The CanExecute method groups still convert, so I'll leave them alone. Changing the command classes themselves would reach further than this menu needs.

A test should check each ContextMenuSizeType value. Collapsed should produce the submenu form and the other values the gallery. Rebuilding the menu should still remove the earlier "AnimationSelectionTypes" items. Each of the five track actions should still be enabled and executed for the selected tracks exactly as before.